WPF text boxes bound to model properties ignore the validation attributes on those properties, so users can type or paste characters that the property's filter attributes would refuse, and modifier attributes such as forcing capitals are never applied. The legacy forms already filter input by these attributes. WPF boxes should behave the same way: refused characters never reach the box, and modifiers take effect as the user edits. A box with no binding on the property should stay unchanged.

This utility class already works out which characters a key types, and it can find the model property behind a passthrough source through GetPassthroughModelPropertyInfo. Filter and modifier attributes act on an ITextBoxFilter. WPF text boxes have no hook into any of this. So I'll adapt the box to ITextBoxFilter with a small WpfTextBoxFilter that wraps the TextBox and keeps its BindingExpression. That lets the filter attributes find the bound property and reuse the same NewTextIsInvalid check the legacy path probably uses. I'd rather not write a separate WPF-only rule engine. The entry point takes the box and the dependency property to read the binding from. If there is no binding expression, or the box is null, it returns without doing anything.

There are three hooks. PreviewTextInput sets Handled when the text is invalid. A pasting handler cancels the command when the UnicodeText data would be refused. Note that data in another format gives a null string, so NewTextIsInvalid must handle null, and that still needs a look. TextChanged applies the modifiers. The ResolvedSource can be null before the DataContext arrives, and the property lookup can fail, so both cases must return quietly. I read the ValidationAttributes that also implement IModifierAttribute, and pass Text as an empty string when it is null. A modifier that sets Text fires TextChanged again, so the modifiers must be idempotent to avoid looping. Tests should cover a refused character being dropped, a refused paste being cancelled, capitals being applied, and an unbound box being left alone.